The pre-test summary shows the "can skip questions" setting backwards. When skipping is allowed, the screen says "нет", and when it is not allowed, it says "да". Users read the rules here before they start, so this label needs to match the actual setting, the same way the other rows do.

Right now `propuskLab` maps `ProcessSet.PropuskQuest` true to "нет" and false to "да". A comment next to it says this inversion is on purpose. Every other yes/no row in the same block maps true to "да": `moreLab` and `oneClickLab`, while the timer row shows minutes or "нет". The label is described as "can skip questions", and in the test helpers `Rules(skip: ...)` feeds the first `ProcessStruct` argument, which is probably `PropuskQuest`. So true means skipping is allowed, and the current text tells the user the opposite of what the test will do. The comment does not give any reason that outweighs this, so I treat the inversion as the bug.

The fix is to make `propuskLab` follow the same true→"да" pattern as its neighbours and to drop the misleading comment. I should still check that no other screen or the settings editor depends on the inverted reading. A test should open this form with `PropuskQuest` set to true and expect "да", then set it to false and expect "нет".